The code behind the double-column slide form is hard to follow because many of its names say nothing or say the wrong thing. The method that builds the page code is called "methoud1", the string for the right-hand column is called "buildTop", the border width is called a "flag", and local names like s, num, x, flag, i and textBoxPic4 hide what they hold. Please give these clear, accurate names so the next person can read the loader, the code builder and the row add/remove logic safely. The generated HTML, preview and loading behaviour must not change at all.

This form does three main jobs: it loads saved settings from an ini file, it builds the HTML slide code into getcode, and it adds or removes picture rows. None of them is broken. The trouble is that the names in each one get in the way of reading the code, and in a few places they mislead. I want to rename things and change nothing else.

The worst case is the builder. methoud1 is misspelled and says nothing about what the method does. Inside it, buildLeft holds the left column's slide divs, but buildTop holds the right column's slides, taken from textBoxRPic and textBoxRLink. Nothing is on top, so the name points the wrong way. buildTemp is the theme nav list, and cbBorderFlag is not a flag at all. It is the pixel width, "0" or "1", that goes into the border styles of the outer box and the middle column. I'll rename these to BuildCode, leftSlides, rightSlides, themeNav and borderWidth. The long getcode concatenation has to keep every literal exactly as it is, with only the variable names replaced. The output string must come out byte for byte the same.

In ini, num is the picture count read from the file, so I'll call it storedCount. x is the difference between that count and PicNum, so it becomes rowDifference. I'll keep the existing structure, including the assignment inside the else-if condition. That way the add and remove branches still call addSub with storedCount minus PicNum and PicNum minus storedCount, as they do now. The loop's reused s becomes value. The rule stays that an empty read leaves the text box untouched. In addSub, flag and i become mode and count. The doc comment must be updated to match, because it describes the parameters by name. The count below 1 early return and the mode equal to 1 test stay as they are. In the clear-right-pictures loop, textBoxPic4 actually looks up "textBoxRPic" + i, so I'll name it textBoxRPic.

I'm choosing to rename and not to restructure. For example, I could collapse the five nearly identical Find and ReadValue blocks in ini into a loop over key and control prefixes, or pull the HTML template into a resource. Either would mix behaviour risk into what should be a zero-risk readability pass. The control names found through panelPic.Controls.Find ("textBoxPic", "textBoxRPic" and so on) must not change, because addSub creates controls under those exact names. Renaming a local is harmless, but renaming those strings would break the lookups.

Beyond the method body, every caller of methoud1 has to switch to the new name. In this file those are the copy path and btnView_Click. Since the method is private, it's probably confined to this class, but I'll search the project to be sure. btnView_Click's comment mentions the method by name and needs the same update. While I'm there, I'll fold the Preview local into a single new Preview(getcode).ShowDialog() call, which behaves the same way. The addSub callers pass positional arguments, so renaming its parameters doesn't affect them.

A test should pin down that behaviour is unchanged. For a fixed form state, with some rows filled, the border checkbox both on and off, and a given height, theme colours and up and down images, getcode must equal the string produced before the rename. Loading an ini whose stored count is 7 while PicNum is 5 should leave 7 rows, and loading 3 should leave 3. A count outside the MinPicNum to MaxPicNum range should do nothing, and empty keys should keep the existing box text. Clearing the right pictures should still empty every textBoxRPic row.